Some names in the enemy wave code make it hard to read. The colour local that fades the wave announcement text in and out in both DisplayWave and FlickWaves is called VictimColor, which has nothing to do with waves. The coroutine that spawns every wave is called Wave1, which suggests it only handles the first wave, even though it increments the wave counter each time it runs. These names should describe what the values and routines actually are, so that anyone reading or changing the wave logic is not misled. Behaviour must stay exactly the same.

DisplayWave waits 2 seconds. It then copies wavedisplay.faceColor into a local called VictimColor, sets its alpha to 0 and sets the text to "You have 30 seconds. Prepare!". It ramps the alpha up to 1, pulses it ten times between 0.25 and 1, fades it to 0 and finally forces it to 0. FlickWaves does much the same with a different pattern: it fades in, pulses five times, then fades out, with slightly different wait times. Both use the same misleading local name. The colour is the wave display's face colour, and "victim" describes nothing here.

Further down, after the wave setup logic, the code calls StartCoroutine(Wave1()). Wave1 increments waves and rolls a random Extra between Random.Range(1, 11). So it runs for every wave, not only the first. The name reads like a hardcoded first-wave routine and could lead someone to add Wave2, Wave3 and so on.

I'm renaming the local to WaveColor in both coroutines, and the coroutine to SpawnWave, updating the one call site I can see. The local is declared separately in each method, so renaming it in one does not affect the other. I have to rename every read and write in each method consistently, because a missed reference would no longer compile, or would compile against the wrong thing if a similarly named field existed. I'm not touching the loop bounds, the alpha steps or the wait times. They stay as they are, including the 0.003, 0.005 and 0.008 delays and the 10 and 5 pulse counts.

One thing I should check across the project is whether anything refers to Wave1 by string, for example StartCoroutine("Wave1") or an Invoke. A rename would not update those, and they would fail silently at runtime. Wave1 is not declared public, so a direct call from another class is unlikely, but a string-based call is still possible. I also need to check that no field or method named WaveColor or SpawnWave already exists in EnemyManager, since a clash would shadow it or fail to compile.

This fits a broader tidy-up of unclear names in the game scripts. Alongside it, a coroutine named kok in the attack controller becomes ForgetDrop, because it waits and then decrements drops. A Vector3 local named transform in the map generator becomes scale; it shadowed the component property, which made obj.transform.localScale = transform confusing to read. None of these renames change logic, so I'm keeping each one mechanical.

There is no behaviour to assert beyond "nothing changed". The practical check is that the project compiles and that in play mode the wave text still appears after the 2-second delay, pulses and fades as before, and new waves still spawn with the wave counter going up. If there are edit-mode or play-mode tests around EnemyManager, they should still pass unchanged. Any test that starts the spawn coroutine by name would need updating to SpawnWave.